After the rank board is reset or refreshed, some rows still show a reward preview from an earlier standing, even at places that earn nothing. AI rows also keep an AI config ID that no longer matches the AI config they were just given. Every row should show only the reward for its current place, and each AI row's ID and config should agree.

When ResetRankDataCmd rebuilds the board, it gives each AI row a new config picked by weight through GetItemByWeight and assigns it to info.config. It leaves info.AIConfigID at the old value, so the saved ID and the live config can point to different AI entries. The ranking loop then sets Rank to i + 1 and looks up a RankRewardConfig. It only writes PreviewReward when a config is found. A row that moves from a rewarded place to one with no reward keeps the stale preview, so the player can be promised diamonds they will not get.

The fix is to clear PreviewReward to 0 before the lookup, so a missing config means no reward, and to set AIConfigID from the chosen config. RefreshRankCmd has the same loop in two places and needs the same reset. A test should check that after a settled reward is claimed, the player's new lower place shows no SelfDiamond preview.